The list-view presenter for a composite command's remote commands still follows the old shape of the shared entity list base class. It names its add and edit presenter interfaces as extra generic arguments. It overrides the row-oriented hooks for loading, fetching and deleting, and for filling the view from a cached list. The base class is being reworked around entities, and sibling presenters such as the control-command, organization and composite-control-command lists are moving with it. This presenter needs to match so the project builds and it behaves the same as its siblings.

Right now CompositeCommandRemoteCommandListViewPresenter derives from EntityListViewPresenter with four type arguments: the view, the entity, ICompositeCommandRemoteCommandAddViewPresenter and ICompositeCommandRemoteCommandEditViewPresenter. It overrides GetRows, GetRow, DeleteRow and FillView. The first three of these go through GetService<ICompositeCommandProxyService>() to list the remote commands for MasterId, fetch one by id, or remove one by ID. FillView hands the inherited Rows list to ListView.FillControls.

The base class is moving to a two-argument form, view and entity, with entity-named hooks. Once that happens, this presenter no longer compiles against it. The sibling presenters are getting the same treatment, so I'll follow their pattern exactly. I'll rename the three data hooks to GetEntities, GetEntity and DeleteEntity, with GetEntities now returning IEnumerable. The service calls switch to this.DataService<ICompositeCommandProxyService>(). The add and edit presenter types no longer travel through generics, so I'll override CreateAddViewPresenter and CreateEditViewPresenter. These ask PresenterManager.CreatePresenterInstance for the matching interface. The add presenter gets null as its run parameter, and the edit presenter gets the id as a string. FillView becomes FillControls, which receives an entity array and passes it to ListView.FillControls.

I could keep generic parameters and have the base construct presenters itself. But the base is dropping them, and explicit factory overrides let each presenter choose its own run parameters. So I'll match the siblings rather than invent a variant. I need the Dratara.Application.Presenters.StandardView.Core namespace imported. That is probably where IAddViewPresenter and IEditViewPresenter live. I should still check that DataService is an extension method reachable from here, and that ListView.FillControls on ICompositeCommandRemoteCommandListView accepts an array. The old code passed Rows directly, so the view's signature may need to change in the view interface and its implementation.

One edge case is that the edit presenter's id parameter is formatted with plain ToString. The edit presenter must parse it back consistently. A test should confirm a few things. The list still loads remote commands for MasterId, and deletion removes by entity ID. Adding opens the add presenter with a null parameter, and editing opens the edit presenter with the id string.